There is no way today to get the API service for an object type unless you already know the exact mapped type. Callers with a concrete business class need the service registered for any interface or base class it has, or null when none applies.

This class keeps a `map` of type pairs: a mapped object interface or class goes to a service type. The lookup just above probably matches a single key and otherwise returns null. Callers in the API layer hold a concrete object type, not the mapped interface. So they either repeat the search themselves or get nothing back. I plan to add a static `GetService(Type)`. It walks `map` and uses the `InheritsOrImplements` extension to test each key. For the first key that matches, it returns a fresh instance of the mapped service type, made with `Activator.CreateInstance` and cast to `IApiService`. If nothing matches, it returns null. The new usings bring in the utils extensions and data interfaces this needs.

Checking inheritance, not exact equality, is what allows a derived class to reach its interface's service. There are edge cases. When more than one key matches, "first" means whatever order the map enumerates in, which may not be the registration order. Each service type must have a parameterless constructor and implement `IApiService`, or the call throws. A test should check three things. A type implementing a mapped interface gets an instance of the right service. An unrelated type gets null. Two calls return separate instances.